The sell-time and instant-sell-cost calculations, like several other clamp expressions in the project, are cluttered with explicit casts to float that appear to add nothing. This makes the arithmetic harder to read and review. The wanted outcome is cleaner expressions that return exactly the same sell times and energy costs as today.

The sell-time method computes conditionPercent as 1 minus VehicleCondition divided by 100, casting VehicleCondition to float first. The instant-sell cost divides SellTimeSpan.TotalMinutes by GameSettings.VehicleInstantSellCost_Minutes, multiplies by VehicleInstantSellCost_Energy cast to float, casts the result to float, and clamps it to 2..100. In the cost expression TotalMinutes is a double, so the whole chain is already evaluated in double. The inner cast on VehicleInstantSellCost_Energy is therefore redundant and can go. The outer float cast stays because Mathf.Clamp needs a float.

The condition cast needs more care. Dropping it keeps the result the same only if VehicleCondition is already a floating-point member. If it is an int, VehicleCondition/100 becomes integer division, conditionPercent collapses to 0 or 1, and sell times change. I still need to check its declared type before removing that cast, and keep the cast if it is integral. The same cleanup is going into other clamp calls, such as the quest progress display and the store upgrade costs, and each of those also needs a type check. A test should pin the sell time for a mid-range condition, say 50, and the instant-sell cost at both clamp bounds and in between.